Many source files in the BraroLix project have long blocks of using directives that nothing in the file needs: audio, capture, crypto, networking and Windows namespaces. Each file should import only what it actually uses, so readers can see its real dependencies and the IDE stops flagging unused imports.

This file, which holds the metrics loop and its data source, imports a lot that it never touches: Avalonia.Animation, Shapes, Styling, Imaging and Interactivity, NAudio.Wave, System.Net.Sockets, NetworkInformation, WebSockets, Pipes, Compression, InteropServices, and the Windows.Security.Cryptography and Windows.Storage.Streams namespaces. The plain System, System.Threading, System.Threading.Tasks, System.Linq, System.IO and System.Net.Http imports are probably covered by the project's implicit global usings, so they can go as well. I'll keep Avalonia, Controls, Layout, Media, Threading, System.Net.Http.Json, System.Text.Json, System.Net and DataAnnotations, since the code uses those.

Other partial files of the same form need the same cleanup. Each one keeps its own set, for example System.Diagnostics or NAudio.CoreAudioApi where they are used. The main risks are extension methods and aliases that disappear silently. Linq, Json extensions like GetFromJsonAsync, and the Path or Debug aliases elsewhere are examples. Nothing changes at runtime, so the check is a clean build with no new warnings on both the Windows target and the global-usings setup.